The volume service contracts, including IVolumeLoader, still live under the Valvaren.Galvoto.Framework namespace and publish a Galvoto-based WCF contract namespace URI. The framework is moving to Valvaren.Hrs, so these contracts, their usings, and their published contract identity should carry the Hrs name throughout.

Right now IVolumeLoader sits in Valvaren.Galvoto.Framework.Services, imports Valvaren.Galvoto.Framework.Primitives, and its ServiceContract namespace is the Galvoto.Framework.Services URI with the 2008/02 suffix. The framework namespaces are being renamed to Valvaren.Hrs, so this file has to follow or it stops compiling against the renamed Primitives. I'm changing the C# namespace, the using, and the contract URI to the Hrs form. I keep the 2008/02 date segment so only the product part changes.

Changing the URI alters the contract's wire identity. Every client and host has to move together, which is why the sibling contracts get the same edit in the same pass: IResourceManager, IRenderVr, ICaptureIp and the rest. References to Valvaren.Galvoto.DomainObjects are a separate assembly and stay as they are. Configuration files, endpoint contract names and any client proxies that carry the old URI or type names probably need a look too. A test should check that each contract's ServiceContractAttribute.Namespace equals the new Hrs URI, and that a client and host built from the renamed types still connect.